The zoom-state stack code carries redundant `as ZoomState` casts on values that are already zoom states. They add noise and probably trigger analyzer warnings. We want them gone as part of a wider cleanup of redundant casts and conversions, with no change in behaviour.

The copy constructor wraps `new ZoomState( state )` in `as ZoomState`. The method that adds a state returns `state as ZoomState`, and the `Top` getter applies `as` to `this[this.Count - 1]`. The stack is probably a typed collection of ZoomState, which would make the indexer and the foreach variable already ZoomState. If so, each `as` is a no-op, because it can neither fail nor change the value it is given. I drop the casts rather than suppress warnings, so readers don't assume a type mismatch exists. I still need to confirm the base collection type so the code compiles without the casts.

Behaviour must stay identical. The copy constructor still deep-copies each state through the ZoomState copy constructor. The push path still stores the caller's object by reference and returns that same object. `Top` still returns null on an empty stack and otherwise leaves the state on the stack. A test should pin these three points down.